The btp_IsAssignable export for MathRendererOptions lets any exception from handle conversion escape to the native caller, with nothing reported to the host. The other wrapper entry points catch errors, report them, and return a sentinel. This check should behave the same way, so a bad handle is surfaced to the host instead of crashing across the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a MathRendererOptions. Nothing catches what that conversion throws, so the exception unwinds straight into the host. That is probably fatal, and it is never passed to ExchangeHost.ReportException. The fix is to wrap the body in the same try/catch shape the other exports use. A PyInterruptContextException returns -1 without reporting, since that is an interrupt and not an error. Any other exception goes to ExchangeHost.ReportException and also returns -1. Using -1 keeps it apart from the valid 0 and 1 results, so "not assignable" and "failed" stay distinct.

The same change is needed in every sibling wrapper, including LaTeXRepairer, the PNG renderers, MathRenderer and the Pdf types. The callers on the host side still need a look to confirm they treat -1 as an error. A test should pass an invalid handle and check that the result is -1 and that one report reaches the host. It should also check that a valid instance still gives 1 and an unrelated object gives 0.